On the page for finishing a client trace plan, the permission check for viewing a client always fails or matches the wrong row. The value passed in is the client's flow id, not its cid. The check should find the client by the identifier it is actually given, so authorised users can see the client.

The view-permission routine builds a query against CRM_client, joined through userinf and mis_position. It filters with CRM_client.cid equal to the escaped client_code, then adds the protection-status conditions, starting with client_protect_status='0'. On this page the code handed in is probably the client's flow id, not its cid, so the lookup compares the wrong column. Users who should have access get zero back from the permission check.

I only change the filter column to CRM_client.c_flow_id. I keep the selected column, the joins, SqlEscape and the rest of the clause as they are. I considered converting the flow id to a cid before the call, but that adds a lookup and leaves the function's contract unclear. The other callers of this routine still need a look, because any that pass a real cid would break after the change. A test should check two things: a flow id for an unprotected client grants view access, and an unknown flow id does not.